In BaupreisIndexItem, the loop that looks for the latest available quarterly value uses a local variable whose name is misspelled ("Quatal" instead of "Quartal"). It should be spelled correctly so it matches the Quartal property and getQuartal, which makes the code easier to read and search. Behaviour must not change.

The loop counts down from Quartal to 1 and calls getQuartal(i) for each quarter. The first value above zero is divided by the correction factor from GetBasisJahr2010KorrekturFaktor for the Gebäudeart. The result is rounded with KaufmännischRunden(3), multiplied by 100, logged and returned. That local is called wertQuatal, which drops the "r" the surrounding names have. A search for "Quartal" misses it, and it reads like a typo.

The fix is a pure rename to wertQuartal, applied at every use in the block: the declaration, the > 0 check, the division and the logger argument. The log message template is an unchanged string and the argument order stays the same, so the output is identical. No other files are part of this cleanup; the rename is confined to this block. Since nothing changes behaviourally, existing tests should pass as they are. No new test is needed beyond the build.